The Eldavo plugin parameter dialog no longer builds against the current shared libraries. The typed dataset it binds to and its table adapters now go by a different name. The GUID constant under which the plugin's parameters are stored also has a different name. The old `Developer` helper for ending a pending binding edit is gone. The dialog should compile again and keep its behaviour: it loads and saves the plugin parameters as before, and it still notices unsaved edits when asked whether there are changes.

Right now the dialog fills the CollectorName and Property lookup tables and reads the Parameter table through ContoPluginParam.ReadXml using Locals.ParamGUID. When saving, UpdateAll copies the bound dataset, casting the copy to EldavoPluginParameterDataSet. It accepts changes on the copy, writes the whole Parameter table back with WriteXml inside a transaction, and merges the copy afterwards. HasChanges calls Developer.EndEditBinding on parameterBindingSource before asking the dataset for changes. All three references are broken by the library rename. The dataset type is now PluginParamDataSet, the GUID constant is Locals.PluginParamGuid, and the binding helper now sits in Jalsanex.Custom.BindingSourceHelper.

My plan is to repoint the references and change nothing about behaviour. The field keeps the name eldavoPluginParameterDataSet, so the bindings and the designer code in the companion file stay as they are. Only the field's declared type and its construction switch to PluginParamDataSet. The cast in UpdateAll must target the new type, otherwise it names a type that no longer exists. I could add a using alias for the old dataset name, but that would hide the rename. Calling the helper by its fully qualified name keeps the origin clear without another using.

Some things have to change in step. The companion form's table-adapter namespace moves to PluginParamDataSetTableAdapters. Its collector-name fill needs the language id, as this file's fill already passes one. The renamed GUID constant must have the same value as before, or saved parameters would come back empty and a blank row would be added. That is worth checking. A test should confirm that saved parameters round-trip through ReadXml and WriteXml, and that HasChanges reports true while a combo edit is still uncommitted.